When a call comes in or goes out for a number that no customer record has, the application opens no customer card at all, so the operator has nothing on screen to record the caller. Instead, an unknown number should open a single blank new-customer card with the number already filled in as the mobile phone, ready to be saved. Known numbers should keep opening their existing customer cards as they do now. Separately, on Mono, a card opened automatically for a call at startup sometimes appears as a window that never paints, and it should display normally.

At present OpenCard runs the phone query and walks the reader with `while (dtrPhone.Read())`. For each row it takes RecId and Name0 and opens a tab only when CustomerId is greater than 0, checking first whether that tab is already open. When the query returns no rows, the loop body never runs, so an unknown caller gets no card. That is the gap: nothing in the flow handles the empty result.

I want to reuse the existing tab-opening body rather than write a second copy after the loop, because that body already has two separate paths that build an oEditCustomer, wire up btnCancel and the call buttons, and call LoadCustomer. So I compute `unknown` as "the reader has no rows and FormVersion is not "0"" and make the loop condition `unknown || dtrPhone.Read()`. Inside, CustomerId becomes 0 and CustName empty when unknown, and the guard becomes `CustomerId > 0 || unknown`, so the Id 0 card, whose tab is "0", goes through the same already-open check. In both creation paths I set txtPhone0 to PhoneNumber after LoadCustomer, because loading a customer with Id 0 probably resets the fields and would overwrite anything set earlier. The final check becomes `i >= 5 || unknown`, so the unknown case runs exactly once and never calls Read. When FormVersion is "0", no new card opens, as the comment states.

Edge cases: if a "0" tab is already open, the existing AlreadyOpen handling applies rather than a duplicate opening. I still need to check that nothing in the body skips the final break, or the loop would spin on `unknown`.

The other change defers the automatic OpenCard call for "Incoming" and "Outgoing" arguments to the Shown event, because on Mono, during Load, the Invoke runs on OpenCard's own thread and its windows never paint. A test should confirm that an unknown number opens exactly one card with the mobile field prefilled, that known numbers open their cards as before, and that FormVersion "0" opens nothing.